The knowledge-base ("Lore") admin post page is a near-copy of the news post page, and its list page and upload handler are copies too. The only real difference is the table name, WebOA_Lore instead of the news table. Every fix to posting, the draft attachments or write-permission checks has to be made in several places, and the copies already drift apart. I want the Lore post page to reuse the shared news posting behaviour, with WebOA_Lore as its table, while keeping exactly what users see today: the kind permission check, draft filling, messages and redirects.

Today Lore's Post is a plain Page that carries its own copy of the posting logic. Page_Load sets the FormView mode from the mode query parameter and appends the attachment span, the file input that calls upload() with Upload.ashx, hdfId, hdfKind and ../File.ashx, and the Page.js script. A set of Init handlers seed the form: focus on the subject, OrderNo defaults to 999, Censor is checked, and Addresser and AddresserText come from the identity and the session. FormView1_ItemInserting refuses a kind that is empty, missing from WebOA_LoreKind, or whose RuleWrite does not admit the user. If hdfId holds a draft id, it updates that row instead of inserting one. DataBound picks the shown row or the user's oldest Subject IS NULL draft, stores its Id in hdfId and registers the files script. Apart from the table and kind-table names, this is the news post page.

The cause is plain duplication across modules. The list page and the Upload handlers in Lore and Mail are being folded onto News.List and News.Adm.Upload in the same way, so Post should follow the same pattern. It should derive from News.Adm.Post and pass "WebOA_Lore" through a constructor, the way List passes "WebOA_Lore" and ReadRule. The class body then shrinks to that one constructor, and all the usings go.

I prefer this to pulling the logic into static helpers that each page calls. The markup wires events by name: OnInit on tbx_Subject, OnItemInserting on FormView1, and so on. ASP.NET resolves those against protected members of the page type, including inherited ones. A base page keeps the markup untouched, and its Inherits still names Lore.Adm.Post. Helpers would still leave every page with a set of forwarding handlers. The base class does have to declare SqlDataSource1, hdfId, hdfKind, FormView1 and form1 as protected fields with the same names, so the control tree binds to them.

The base must build every table-dependent string from the name it is given. That covers the kind table (WebOA_LoreKind here, probably the table name plus "Kind"), the RuleWrite lookup, the CountCode existence check, and the draft query on Subject IS NULL and Addresser. I need to check that the quoting of kind and user name carries over unchanged. I also need to check that relative paths like Post.aspx, ../File.ashx, Upload.ashx and ../../../Page.js still hold, because the base serves pages that sit at the same depth. The old code reaches FilesScript through WebOA.App.OA.News.View, while this file lives in Web.App.OA.Lore.Adm. I should confirm that News.Adm.Post resolves from here to the intended class and not to something in a sibling namespace.

There are edge cases to keep. The insert path must still cancel and alert when the user lacks write permission. When hdfId is set, the draft must be updated and not inserted twice, and ItemInserted must not also fire. After an edit, the redirect must carry mode=read and the id. In read mode the file input must be left out. Done writes the script and ends the response, and that should stay the same. The Mail post page and any other copies probably want the same treatment, and their markup needs checking for handler names the base does not provide.

A test should post into a kind without RuleWrite and see the refusal. It should also upload an attachment first and confirm that the post fills that draft row instead of adding a second one. Editing should land on Post.aspx?mode=read&id=. Viewing an item should list its files through ../File.ashx, and the data should land in WebOA_Lore, not the news table.